The ProjectBrowsable command logics obtain the workspace file path through a redundant double cast: first to INavigable, then to ProjectBrowsable. This adds noise and hides the real assumption, namely that the source browsable is a ProjectBrowsable. The code should make that assumption directly, with behaviour unchanged.

Today the UI-update method and Execute both read WorkspaceFilePath through ((ProjectBrowsable)(INavigable)CommandData.SourceBrowsable). The intermediate INavigable cast does no real work. The final cast to ProjectBrowsable either succeeds or throws InvalidCastException, whatever the intermediate step. The comments already describe this as the cast that assumes a ProjectBrowsable. So I drop the middle cast and write a single direct cast, and the comment's "double cast" becomes "the cast". A direct cast should still compile, assuming ProjectBrowsable is reachable from SourceBrowsable's declared type, which I expect. I still need to check that once.

The null handling of WorkspaceFilePath stays as it is. The UI update disables the command for unlinked items, and Execute throws InvalidOperationException. The sibling navigation command logic uses the same double-cast pattern, so I simplify it the same way and keep its UI-update and Execute paths in step. A test should show that a ProjectBrowsable source still resolves its path, that a null path still disables or throws, and that a non-ProjectBrowsable source still throws InvalidCastException.